The memo creation screen can crash in two situations. The first is when it opens with a preselected customer id that is not in the customer list. The second is when the user submits a memo without a memo phrase selected. In both cases the screen should keep working: fall back to the first customer, and let a memo be submitted without a phrase.

The customer spinner gets its selection from customerIndex. With no preset, customerIndex stays at its default of 0. When a preset id is not in lstcust, FindIndex sets it to -1. The code then passes -1 straight to custListSpinner.SetSelection. That is not a valid position, and it likely leaves the spinner with nothing selected, so later code that reads the selected customer probably breaks. I could add a branch that checks for -1 before the call. Clamping with Math.Max(customerIndex, 0) is shorter and states the fallback directly: select the first customer. I'll also update the comment to say so. An empty customer list would still be a separate case, and it needs a look.

On submit, dctValues is built from selectedCustomer, selectedMemoSubject and selectedMemoPhrase. The phrase looks optional, so selectedMemoPhrase can be null, and calling GetName or GetId on it throws. Null-conditional access lets the dictionary hold null instead. I still need to check that the controller's MemoCreate handling accepts null for "selectedMemoPhrase" and "MemoPharseId". Tests should cover an unknown preset id giving selection 0, and a submit with no phrase reaching ProcessUserEvent without throwing.